The PageClient class exposes the same page HTML two ways: Open and Post return it, and they also store it in the public Html field. It also makes its target address a public constant. Callers should have a single, clear way to read the current page, and the class should not publish the address it talks to.

PageClient keeps a cookie-backed HttpClient and the current page. Open fetches Site plus a query and Post sends the form fields back, with async sending it as the UpdatePanel's partial postback. Both methods assign the response text to Html and then return that same string. So callers can use either the return value or the field, and Post already depends on Html for its next form scrape. That duplication invites confusion about which copy is authoritative. Site is also Public, yet nothing outside the class should need it, since Open prepends it itself.

I'll make Open and Post Subs and leave Html as the one place to read the page. I'm not keeping the returns and hiding Html instead, because Post must read Html internally and callers often inspect the page after each step anyway. Site becomes Private. Anything that used the returned string, or PageClient.Site, probably breaks and needs a look. Those call sites should read client.Html after the call instead. A test should confirm that Html holds the latest response after both an ordinary and an async Post.